Two things go wrong with store forms today. On a count slip that has both gains and losses of asset-coded lines, every asset goes out in a single event whose direction is set by the last check-in or check-out line. So counted-in assets can be reported as issued, or the reverse. Separately, cancelling a slip tied to a requisition gives back quantities by product and room only. That does not match how the slip was linked when it was created, and the requisition's item status and overall state never move back. Asset events should follow each line's real direction. Cancelling should reopen the requisition correctly.

The save path keeps one variable, `type`, with 1 for receiving and 2 for issuing. On a count slip it ends up holding the direction of the last line that was a check-in or check-out. The asset block later builds one `ProductStoreEtoBase` from every line's asset codes, each paired with its room's position. It then publishes either `ProductInStoreEto` or `ProductOutStoreEto` based on that one `type`. For an ordinary receipt or issue this is fine. For a count where one line gains stock and another loses it, the assets of one of those lines are reported in the wrong direction.

I want to decide the direction per line. A line on a non-count form keeps `type`. On a count form, a line that `IsCheckIn()` is 1, a line that `IsCheckOut()` is 2, and anything else falls back to `type`, as it does now. I'll loop over both directions and build one event from the lines that belong to each, publishing it only when it has assets. A count slip can then produce both an in-event and an out-event, in-event first. I'm not going to try to store each line's direction during the earlier snapshot loop. The line already knows whether it is a check-in or check-out, so deriving it locally keeps the change small and avoids threading more state through that loop. The snapshot formula still uses `type` for lines that are neither, and the comment should say that rather than claim `type` drives the asset event for every line.

The cancel path walks the linked request form's items. For each item it sums the slip lines with the same `ProductId` and `RoomId` and subtracts that from the completed number. An item keyed by SKU, or one with no room, therefore gets the wrong sum or none at all. I'll mirror the matching the slip uses at creation, which the current comment describes as SKU-first. I should confirm that against the creation code before relying on it. If the item has a `ProductSkuId`, match lines by SKU. Otherwise match by product, and also by room only when the item has one. After adjusting the number I'll call `UpdateStatusByCompletedNum()` so the item status follows the number. If the form was `Completed` and any item is no longer `AllCompleted`, I'll set it back to `Reviewed` so it can be taken again. A form in any other state keeps its state, and the request form type is still not checked here.

On edge cases: an item with a SKU no longer cares about room, which is intended. An item with neither SKU nor room matches by product alone, so several items for the same product could each count the same lines. That needs a look against how creation spreads quantities. A count line with asset codes but no change in quantity falls back to `type`. If no check-in or check-out line set it, that means the default of 1.

The SKU lookup in another file now skips the shelf key search once a SKU has been loaded by id. That matters for count lines that pass a SKU id, because those lines must hit the same SKU whose assets they carry.

Tests should pin down both parts. First, a count slip with one line whose recorded number drops and carries an existing asset code, and one line whose number rises and carries a new code. It should publish an in-event with only the new code and an out-event with only the old one, in that order, with room positions. Second, cancelling a repair issue linked to a completed requisition whose item had its completed number fully set. Afterwards the completed number should be zero, the status `None`, and the form `Reviewed`.